The NetworkParent hook types, including the nested ParentIdentifier hooks, are declared in more than one source file, so the project does not build. All of those declarations need to combine into one type so mods can subscribe to these hooks again.

Right now two files each declare a public static class NetworkParent in On.RoR2, each with a nested static class ParentIdentifier. C# does not allow a second non-partial declaration of the same type, so the compiler rejects it. I could fold everything into one file. I would rather mark every declaration of both the outer and nested class as static partial. That keeps the existing file split and the doc comments where they are. Every part has to carry the partial modifier, and any accessibility modifiers the parts declare must agree, or the compiler still complains.

Once the parts merge, members declared twice will collide. The other file therefore drops hook_LookUpChildLocator and the private orig_Equals_ParentIdentifier and orig_Equals_object, probably because this file already covers them or they are no longer needed. I still need to check the remaining delegate names in both files for overlaps, and look for any further unlisted parts. A test should confirm that the project compiles. It should also confirm that one merged ParentIdentifier type exposes hook_HashCode, hook_ResolveTransform, hook_ctorTransform and the public orig_EqualsParentIdentifier and orig_EqualsObject delegates.